Every event subscription and raise across the command classes, the socket client and the framework picks its event bus by a bare array index (AppEvent[0], AppEvent[1]). Nobody can tell which channel is meant, and it is easy to pick the wrong one. Each access should name the channel it uses.

This PowerOn command subscribes SendOut to EventId.PowerOnRequest on AppEvent[1]. In SendToRenbevia it deserializes a PowerOnCnf and raises PowerOnConfirm on that same AppEvent[1]. The socket client, CmdManager and framework all expect the 1 slot to mean the framework channel, and elsewhere the 0 slot means the app channel. Nothing in the code says so.

I'll add a named enum, EventChannel, with App and Framework members, in Global.GUIHelp. Every call site then indexes with (int)EventChannel.Framework or (int)EventChannel.App. I'm keeping the int array rather than changing AppEvent to take the enum, because that would ripple into App and every consumer. A cast keeps this a pure rename. The enum values must match the current slots exactly: App at 0 and Framework at 1. Every command file, the socket client and the framework code get the same edit. A test should confirm that the enum values equal 0 and 1, and that a PowerOnRequest raised on the framework channel still reaches SendOut.